When the state dump prints a Renderer, it builds the line with one long expression that calls `GetTextureOffset("_MainTex")` twice, once for each axis, and repeats `renderer.material` throughout. It is hard to read and to extend. The printed text should stay exactly the same.

Right now, when a GameObject has a Renderer whose material is non-null, the code appends " texture <name or none>, offset x, y" to `state`, all in a single statement. `GetTextureOffset("_MainTex")` is called once for x and again for y. Unity hands back a struct, so the two calls agree, but each is still a separate material lookup. Only one statement sits under the `if`, so there are no braces.

I'll add braces to the `if` block and pull out two locals: the offset as a `Vector2`, and the texture name, which falls back to "none" when `mainTexture` is null. Then I'll build the same string from those. The null checks stay as they are, and so does the "F3" formatting.

Nothing outside this block needs to change. A test should check that the output is identical for a textured renderer and for one with no `mainTexture`.